The XML doc comments on SyncPushResult and its cases point to sections of a "login spec" (§2.4, §5.3). Readers of the code cannot follow those references from here. The comments should stand on their own, and their meaning should stay the same.

The summaries on SyncPushResult, AlreadyApplied and DeviceNotActive contain parenthetical pointers such as "(login spec §2.4)" and "(login spec §5.3)". The sentences already state the rule fully without them. A rejected record must not be flattened into «inviato» or skipped. AlreadyApplied is a «fatto» like Applied. DeviceNotActive means this computer is no longer the active device. The citations only tie the comments to an outside document and its section numbers, which can drift.

I'll drop only the parenthetical references and keep the wording, the see-cref to Applied and the punctuation, so the documented behaviour stays as it is. Nothing compiles differently, so no test is affected. Other files probably carry similar "login spec" references and still need a look so the cleanup is consistent.